The refresh logic in the empire plan panel and its plan-period setup use vague local names: `agency`, `num` and `value`. A reader has to trace each one back to see what it holds: the planning department, the current turn, the plan period. That makes the button-visibility rule and the countdown text harder to check, and harder to change safely. The locals should have names that say what they hold. Behaviour must stay exactly the same: which button shows on which turn, the titles and tooltips, the remaining-turn value, and how the period is read from the registry.

In the refresh method, the panel fetches the empire's DepartmentOfPlanificationAndDevelopment into a local called `agency`. It asserts that this is not null and reads the current turn from IEndTurnService into `num`. If `num` is below `initialPlanTurn - 1`, both SimulateButton and EditButton are hidden. Otherwise exactly one of them shows, depending on IsEmpirePlanChoiceTurn. The same flag then picks the choice title and tooltip, and when it is false the remaining-turn count is written out. Separately, the coroutine that sets `initialPlanTurn` reads the EmpirePlanPeriod registry string, parses it into a local named `value`, and copies it across on success, leaving 0 otherwise.

Nothing is broken. The problem is readability. `num` says nothing, yet it is the left side of the one comparison that matters most here. `value` hides that the number is a plan period, which is why the comment about a period of 10 can mention turn 9. `agency` is generic in a codebase that probably has many agencies.

I'll rename them to `departmentOfPlanificationAndDevelopment`, `currentTurn` and `planPeriod`. The department name is long, but it matches the type and leaves no doubt which agency is meant. I could hoist `IsEmpirePlanChoiceTurn` into a bool, since it is read three times. That would be a structural change, though, and I want this to be a pure rename that is easy to review. I'm also leaving the `initialPlanTurn` field and the existing comments as they are. The comment saying Bind is assumed and Empire is not null-checked stays true, because this work adds no guard.

For edge cases, the comparison has to stay strictly `currentTurn < initialPlanTurn - 1`. Turn 9 with a period of 10 must still show a button, and turn 8 must not. If parsing fails, `initialPlanTurn` stays 0, so the threshold is -1 and buttons show from turn 0. That must not change. The `out` argument of the TryParse call has to be renamed along with its declaration and its single use. All the locals are method-scoped, so nothing outside these two methods needs editing.

Testing should pin down that behaviour is identical. With a period of 10, turn 8 hides both buttons, and turn 9 shows one of them. On a choice turn, the edit button and the "%PlanAvailableTitle" title show. On other turns, the simulate button shows along with the remaining-turn text. An unparsable registry value still gives a threshold based on 0. A compile check is enough to confirm every reference was renamed.